A comment in Len2CharSettings' config-loading code says load errors are reported "through cd61", a name that tells a reader nothing and doesn't match the call that follows. The comment should name the routine that actually reports the error, so maintainers aren't misled.

When the config file exists, the code loads it with AppState.LoadXmlDocument. If the result isn't XmlErrors.ok, it calls AppState.ShowMessageDialog with SetResultOk, HjResult.Close and the error name with underscores turned into spaces. The comment above that load says the error is reported "through cd61". That identifier is unclear and appears nowhere nearby, so anyone trying to follow the error path would go looking for something that isn't part of it. The comment's other claim, that the config file is left untouched on a load error, I'm keeping as it stands.

The fix is only to name ShowMessageDialog in the comment, matching the call directly below it. No behaviour changes, so there is nothing new to test. It is probably worth searching the project for other comments that mention cd61 and fixing them the same way.